In percentage columns of the grid, a negative entry like "-20%" is stored as -20 instead of -0.2, while "50%" correctly becomes 0.5. The bug hits both typed text with a percent sign and values in columns whose type is overridden to Percentage. Negative percentages should be scaled to fractions exactly like positive ones, so the stored values are consistent and calculations built on them are correct.

Right now the cell value parsing strips a trailing "%" and converts the rest with Convert.ToDouble. It then divides by 100 only when the result is greater than zero. The same positive-only guard appears in two other places: the branch that parses text into a percentage, and the branch where ColumnTypeOverride is ColumnTypes.Percentage. Negative numbers therefore skip the scaling, and "-20%" stays -20. The comment above the first block even describes this behaviour. The guard probably exists only to avoid needless work on zero, since dividing zero by 100 changes nothing. The fix is to change the condition in all three places to not-equal-zero instead of removing it. That keeps the structure and the zero case unchanged while fixing negatives. I also need to update the comment so it says "-20%" becomes -0.2.

Text that fails to parse still leaves the previous value in place, because the exception is swallowed. I am not changing that. A test should build a grid with a Percentage column using subitem values, set a cell's text to "50%" and expect 0.5, then set it to "-20%" and expect -0.2. Both checks should compare within a small tolerance.